If a caller sets Enabled on the OpenLayers map wrapper before the underlying map control is first created, the value is lost. Lazy creation resets it to true. A value set early should survive control creation, and the default should still be enabled.

Right now `_enabled` starts as false, and the lazy getter that builds `_mapControl` sets `_enabled = true` after it copies settings such as `ShowAddressOnMap` from `RevGeoOutsideStopsOnMap`. The existing comment says this outright: the reset overwrites any value set before the control existed. So a caller who disables the map early gets it silently re-enabled the moment something touches the control. The fix is to give the field its default of true through the initialiser and drop the assignment in the creation path. Creation then leaves whatever the caller chose.

I prefer this over copying `_enabled` onto the control during creation, the way `RevGeoOutsideStopsOnMap` is handled. The lines I have only show a reset of the field, not a push to the control. I still need to check how the Enabled getter and setter use `_enabled`. If the setter only stores into the field, this change is enough. If it also writes to `_mapControl`, I need to confirm the value still reaches the control once it exists. A test should set Enabled to false, force creation through the control property, and assert that Enabled is still false. A second test should check that a fresh instance reports true.